The area manager only knows the Null and All areas. The yacht level needs its own areas: Tailgate, Stern and right side. NPC pathing also needs a way to tell when an area can be entered or left only through teleport nodes, so NPCs can plan routes into and out of those areas.

Today the Areas enum has only Null and All. The lookup that maps a position to an area walks the children of "AssetRoot/Level/Areas" by enum member name and returns Areas.Null when nothing matches. So a level can't name the yacht's sections, and the pathing code can't tell that the Tailgate is sealed off from normal walking. I'll add Yacht_Tailgate, Yacht_Stern and Yacht_RightBort to the enum. The lookup matches children by name, so the scene objects just need names that match. I won't add a separate per-area table in code. Instead I'll mark locked areas with the Unity tag "Locked" on the area object. That keeps the data in the level scene next to the colliders, so a designer can change it without editing code.

The new IsAreaLocked does a GameObject.Find on the area's path. It returns false when the object is missing, which covers Null, All and areas absent from the level. The "Locked" tag probably has to exist in the project's tag list. The NPC pathing code still needs a look to see how it uses this check for teleports. Tests should build a locked Tailgate and an unlocked Stern, then check that NPCs reach the Tailgate only via teleport nodes.